The rule for which public properties of an entity take part in serialization is written out twice: once where one entity copies values from another, and again in the in-place load. The two checks are worded differently and can drift apart. Both should follow one agreed rule so that copying and loading always handle the same set of properties.

The copy method in BaseEntity loops over the public instance properties and skips any that cannot be read or written, have no public setter, have index parameters, carry XmlIgnoreAttribute, or whose declaring type the source is not an instance of. LoadInPlace repeats almost the same test in another order and leaves out the explicit CanWrite check. A public setter implies CanWrite, so the two agree today, but nothing keeps them aligned. I will move the shared part into one internal static helper on BaseEntity, SerializedProperties(Type), and have both loops use it. The declaring-type test only makes sense when copying between entities of possibly different types, so it stays at the copy call site as a Where filter and is not part of the helper.

The helper uses LINQ and returns IEnumerable, so this file probably needs System.Linq and System.Collections.Generic imports, which I still have to check. Tests should confirm that both copying and in-place loading skip XmlIgnore, read-only and indexer properties, and that copying from a base-type source leaves properties declared only on the derived type untouched.